The main launcher window opens empty. It shows none of the modules the signed-in user is licensed for, and the news feed panel stays blank. Users have no way to start their applications from the launcher. What I want is a menu entry for each module the current user may use, with the module's name on it. Clicking an entry should start that module embedded in a new tab inside the launcher and switch to that tab. The embedded module should resize along with its tab. The news feed should fill once the window has loaded.

Right now the main window's constructor wires up Initialized and Closed and calls InitializeComponent, and that's all it does. The icModuly and icInfokanal items controls are never given data. The user's modules already sit in Globals.Instance.ModulyPrihlasenehoUzivatele, which the DbConnect step fills in. The window just never reads that list. So the fix is to turn the list into menu items, set the ItemsSource right after InitializeComponent, and load the infokanal collection asynchronously in Loaded. Doing it in Loaded keeps the constructor from blocking on I/O. That needs a using for the Models namespace.

For each module I make a ModuleMenuItem from Prefixplikace and NazevAplikace. I resolve the exe path and the subsystem through the collection's GetExeFilePath, and I attach a CommandHandler that calls OpenModule. I could build the items in XAML or in a view model. But the collection already knows how to resolve paths, and this window owns the tab control, so a small factory method here is the simplest option. The lambda captures the loop's own `item`, so each command opens its own module. OpenModule creates a UniversalModul sized to the tab control's current ActualHeight and ActualWidth and awaits SpustitAplikaciAsync. If that returns false, it returns without adding a tab. Otherwise it puts the WindowsFormsHost in a Grid whose SizeChanged forwards the new size to ZmenitVelikostAplikace, adds a TabItem and selects it.

Edge cases: OpenModule is async void, so any exception has to be caught inside it. A MessageBox is the minimum for that. If ModulyPrihlasenehoUzivatele is empty, the menu is simply empty. Opening the same module twice makes a second tab, which I accept for now. I should still check whether the ModuleMenuItem and CommandHandler types exist with these members, and whether the XAML binds CmdOpen and ModulName. Tests should pin down one menu item per module with the right names and paths, no tab when startup fails, and a selected new tab when it succeeds.